ReadInt56 always reads the first seven bytes of the buffer, ignoring the current offset, yet it still advances the offset by eight. Any 56-bit value that is not at position zero therefore comes back wrong. It should read the seven bytes at the current offset.

Today ReadInt56 copies buffer[0] through buffer[6] into bytes[1..7], leaving bytes[0] as zero. It turns that into a hex string, parses it with Convert.ToInt64, and then adds size (8) to offset. The loop index never takes offset into account. So every call returns the same value, taken from the start of the buffer, while the caller's position moves forward. That is almost certainly a slip, since the doc comment itself describes the behaviour as reading "regardless of offset".

The fix is to index with offset + i and to update the summary to match. I'm keeping the advance of 8 as it is. Whether 8 or 7 is correct depends on the record layout, and other read methods nearby should probably be checked for the same pattern. A test should put a known 7-byte value at a nonzero offset and check both the returned value and the new offset.